An empty drawing always gets offset 0,0 written to it, even when its view is nowhere near the ITM grid. That assumes the user means to draw in ITM, which is often wrong. An empty drawing that is off the grid should be placed where the user picks on the site, and that offset should then be stored. A drawing whose view already sits on the grid should keep 0,0 as before.

Today `Itm.Decide` keeps a stored offset. Otherwise it returns `ViewCentre` for any empty drawing without looking at its view, so a blank drawing at local coordinates near 0,0 still gets offset 0,0 written. The cause is that emptiness is treated as proof of ITM. I want the view test to come first. A view centre inside Israel means `ViewCentre`. Failing that, an empty drawing gets a new `SiteOrigin` result, and only a non-empty drawing gets `Ask`. A null view centre on an empty drawing also lands on `SiteOrigin`. I don't fold this into `Ask`, because `Ask` is for drawings whose existing data is not ITM. An empty drawing has nothing to shift, so whatever place is chosen can simply be written.

The callers then need updating. StatsMapRun must write the offset for `SiteOrigin` as well as for `ViewCentre`. PlanCardRun should treat it like `ViewCentre`. The boolean that PickerWindow and ProjectWindow receive should be keyed on `SiteOrigin` rather than `Ask`, and I still need to check how the `Ask` path behaves through those windows afterwards. Since the offer is null for `SiteOrigin`, the import should fall back to `offer` rather than `offset` when the picker returns no new offset. The test should pin two cases. An empty drawing with an on-grid view gives `ViewCentre` with 0,0. An empty drawing with a view around -50..50 gives `SiteOrigin` with a null offer.